When the water needs of a crop are calculated for a season that runs past the crop's leaf-fall day (for example maize from 15 April to 30 September 2023), the calculation should still succeed. The monthly running totals should keep counting every day of the season. September's precipitation total should equal all the rain recorded at the station from sowing to the season's end, so that later reports built on these figures are not short.

The job 100 test already covers the ordinary path. The station's climate is fetched from SIAR into the SQLite file, the 12 monthly running totals and the use's totals are written, and a provisional use gets its own rows. Nothing covers a season whose end date falls after leaf fall, where Kc drops to 0. My guess is that the day loop stops, fails or skips accumulation once the crop coefficient is 0. The running precipitation for the later months would then miss those days, or the call would not return true at all. The fix belongs in the calculation, not in the test, and where exactly the loop cuts off still needs a look.

Days past leaf fall should still be walked. They add no crop need, since Kc is 0, but their rain and other climate values keep flowing into the running totals. Clamping the season end to leaf fall would look simpler, but it would silently change what the user asked for and leave September's totals stale.

For the test, I clear `anyo_disponible` for station 1 first, so the climate for the new period is downloaded again. I create a fresh use, "Maiz temporada", and call `CalculateNecesidadesHidricas` from 15/04/2023 to 30/09/2023. I pin two things. The call returns "true". The precipitation of month 9 in `rel_uso_cultivo_mes_nh` equals the sum of `precipitacion` over the whole season in the SQLite file. That sum is parsed with the invariant culture, because SQLite returns '.' decimals. The test ends by clearing the climate rows again so later tests start clean, and the header comment of the test gets a note about this case.